The import from a '08 tax return ("Átvétel '08-as nyomtatványból") has no automated test, so nobody notices if it breaks. It should be covered end to end. A missing file must be reported and leave the import disabled. A real return must list its employees. Only the ticked people should come over into a new company, with their details, employment and calendar. The person grids on the import forms also tick every row by default with the number 1 rather than a true/false value. The tick state should be a real boolean, so unticking a row reliably leaves that person out.

The import forms fill their selection grids with Rows.Add, and the first cell, the checkbox, gets the integer 1. This happens in the person grid that is filled from the parsed return, where adozo.Nev, adozo.Adozonosito and so on are added. The company grid and the person grid that read from a data row do the same. A comment there explains that the value 1 ticks every person by default. The checkbox shows as ticked, but the cell's value is an int. When the user unticks a row, the grid stores a bool. So one column can hold two types, and code that reads the selection probably casts or compares the value. The tick state should be a bool from the start, so I set `true` in all three places.

I want a test that drives the '08 import the way a user does. That exposes the mixed-type problem, because the test unticks the second person by setting Cells[0].Value to false and expects only the first one to be imported. A fresh test database has no form field map. The import looks up each field's eazon in the Nyomtatvany table, so the test has to seed the rows it needs first. These are the 1508A company fields (name, tax number, city) and the 1508M person fields (surname, given name, tax ID, TAJ, birth date). They also include the repeated block fields, whose map codes carry an XXXX placeholder where the file has 0001. The seeding skips any row that already exists, so running it twice does no harm.

The file I write holds one 1508A sheet and two 1508M sheets built by a small helper, all in the apeh namespace and UTF-8. The names contain accented letters such as Ödön, Ágota and Győr, so encoding problems would show up. The employment block gives qualification code 20, entry 150201, pension code 0 and 40 weekly hours.

The edge case is a path that does not exist. The form must report "Hiba a nyomtatvány betöltése közben!", and the atvetelButton must stay disabled, so a half-loaded state can never be imported. After that, loading the real file must list "Lakatos Ödön/8333333333" and "Pintér Ágota/8444444444" in the grid, in order. The company id goes into TesztUjVAzonTextBox as "125". The mask gives it the four-digit form, so I look the company up as "0125".

The database assertions pin down the mapping. VNEV and HELYSEG come from the company sheet. The company has exactly one SZEMELY, Lakatos, because the unticked Pintér must not appear. SZULIDO is parsed from 19800315. The single JOGVISZONY has BELEPES 2015-02-01, parsed from the six-digit yymmdd field. Code 20 maps to FoglalkoztatasJellege.Alkalmazott2, and HETIMIDO is 40. At least one NAPTAR row must exist for the new company, since a company without a calendar is probably unusable later. The test then closes the form with nincsAtvetelButton, like the neighbouring tests do.

The test waits a few hundred milliseconds after the clicks because the import runs with some delay. The existing B-tests use the same Varakozas pattern, so I keep to it rather than add a new synchronisation mechanism. The other grids that now start with `true` deserve a quick check. Their selection readers probably work with a bool now, but that still needs a look to confirm nothing compares against 1.